When sync resumes, the sync header and menus are reset on whatever thread runs the resume code. If that is a background thread, WPF throws a cross-thread error and the UI stays stuck in the paused state. Resuming sync should always restore the "Pause Sync" label, the selective sync grid and the menus, whichever thread triggers it.

The resume path clears mainFrame.mainApplicationWindowObject.pause and then writes straight to WPF controls. It sets the header of mnuSyncSummary_Pause_Resume to " Pause Sync", enables SelectiveSyncGrid and calls setForceSyncMenuStatus, setPauseResumeSyncMenuStatus and setSyncSummaryMenuStatus with true. WPF controls belong to the dispatcher thread. This method is probably reached from sync or connector callbacks off that thread, so the writes can throw, and the menus then keep showing a paused state.

I'll wrap only the UI writes in mainFrame.Dispatcher.Invoke and leave the pause flag where it is, since it is a plain field. I'm choosing Invoke over BeginInvoke so the UI state is settled before the method returns. That keeps the order callers rely on, and when the caller is already on the UI thread it simply runs inline. Other places that touch the header or these menu setters from callbacks still need a look. A test should check that resuming from a non-UI thread sets the label and enables the grid and menus without an exception.